The unhandled-exception handler has two blemishes. It computes a ".dmp" file path that nothing ever uses, since no dump is written. Its helper that writes the exception log is also misspelled ("Wrtie"). Both make the crash-logging code harder to read and search. The cleanup should leave logging and restart behaviour unchanged.

In the unhandled exception handler, I make sure the ExceptionLogs directory exists. I then build a timestamped ".txt" path from Today and the exception type, and pass it to the private writer. After that I start BelteRo.exe and leave e.Handled false. Right next to the text path, the code formats a DumpFilePath with the same pattern and a ".dmp" extension. Nothing in the method reads it. So it is dead work that suggests a dump file exists when none is written. I could wire up an actual minidump instead of deleting the variable. But that is a new feature with its own choices (native interop, file size, permissions), so I am only deleting the unused variable.

I am also renaming ExceptionMessageWrtieToFile to ExceptionMessageWriteToFile. It is private, so the only references should be in this class. Even so, I will search the project for the old spelling before building.

The filename format, the directory, the log contents and the process restart all stay as they are. A test would check that one crash still produces exactly one timestamped .txt log and no .dmp file.